Several comments in the widget and UI code describe channel kinds with terms the code doesn't use, such as "non-lane video export channels", "lane channels" and "MainToRecognize". Readers can't match those comments to the ChannelIntend checks beside them. The comments should name the actual enum values, so the code is easier to follow and less likely to be misread.

In AttachToVideoChannel, the widget subscribes to NumberRecognized only when Intended is not ChannelIntend.VideoView. The comment above it calls the excluded channels "non-lane video export channels". The drawing property checks for VideoProcess or ParkingMonitoring plus a non-null ProcessUnit, yet its comment says "lane channels". The sibling widget's comment repeats the DecisionInfoWidget wording. The UI code compares against VideoProcess, but its comment says MainToRecognize. The behaviour is fine; the problem is that the comments use vocabulary that doesn't match the enum, which makes every condition look suspect.

I'll change only the comments. I won't rename enum members or touch the conditions. Each comment will name the exact ChannelIntend values its condition tests, and I'll keep the existing explanation that VideoView channels get no recognitions and that other implementations would fail the cast to VideoChannel. The wording should stay consistent across the related widgets and the UI file. No runtime behaviour changes, so there is nothing new for a test to cover. Other comments that still use the old terms probably exist and need a look.